When a player logs in with a wrong user name or password, nothing visible happens. The server's error is only written to the console, and the player is left without feedback and possibly without working login buttons. The server's message should appear on screen, and the login buttons should come back so the player can try again.

Right now OnLoginError in the network handler only writes "Login failure: " plus the server's errorMessage to the console. The player sees no message, and the waiting panel in DontDestroy may stay up. The login buttons the login flow hid also stay hidden. A failed connection already recovers by showing a message and restoring the buttons. A rejected login should behave the same way, so the two failure paths match. That means showing the server's errorMessage as a toast, hiding WatingPanel and calling LoginScene.Instance.ShowLoginButtons(). The call needs a null guard, because LoginScene.Instance may be missing if the error arrives once the player has left that scene.

The test for a wrong password currently just waits 120 frames and checks that the scene is still Login and MyUserInfo is null. I want it to pin the recovery instead. First I deactivate LoginWithAccountBtn so that coming back is observable, then click AccPlayBtn. Using RunUntil, I wait for a toast and assert it reads "Wrong user name or password". I also assert the button is active again. The existing checks stay: the scene remains Login, MyUserInfo is null, and the follow-up login with the right password still runs.